The Tagging code no longer builds against the current framework and validation service. Calls to ToHashSet are ambiguous, and several validation-service members have changed: tuple validation types, data type names, and the numeric-type lookup, which now needs a taxonomy. Some private helpers that the tuple and tag code relies on are also missing. I want the project to compile again with the same behaviour as before, so that the tuple-removal and tuple-validation paths can run and be tested.

In this file, GetTagAnchorIds collects anchor ids with the extension call ToHashSet. Once System.Linq ships its own ToHashSet alongside MoreLinq's, that call is probably ambiguous. I'll call MoreEnumerable.ToHashSet explicitly rather than drop the MoreLinq import, because other parts of the file may still use MoreLinq. The same fix applies wherever ToHashSet is used on a plain sequence. The tuple validity check passes TupleValidationType.Before to ValidateTuple. This check asks whether the existing tag and tuple items still form a valid tuple, so Validation looks like the right member. It returns true only when ValidateTuple gives back null or whitespace, and that part does not change. I still need to confirm that Validation doesn't run stricter rules than Before did.

RemoveTuplesInternal recurses on topLevelAssociatedTuples, and the helper that builds that set is probably missing. I'll write it to keep only tuples with HasTupleRef, resolve each parent through XbrlTuples.TryFind, drop nulls, deduplicate, and return a read-only collection. Deduplication matters because two sibling children must not send their parent into the recursion twice. Recursion stops when the set is empty. Elsewhere, null arguments need a (string) cast where overloads now clash, DataType.Number becomes Numeric, and GetNumericType now receives the current document's taxonomy. Tests should pin these down: removing sibling tuples pulls in their shared parent once, a dangling TupleRef is ignored, and the validity check still reports true when ValidateTuple returns nothing.